The design-time editors in Janus.Web.GridEX.Design keep their list-box and combo-box entries in an internal class named JNSR. The name says nothing about what the class is. Anyone reading the column pickers, the drop-down picker or the data source dialog has to go find the class to learn that it just pairs a value with a display label. Rename it to something descriptive so the editor code reads on its own. The editors' behaviour, including labels, selection and the values they return, must stay exactly as it is today.

The class holds an object and a string label. Its constructor takes (object obj, string name), and it exposes Object, which the editors read back after the user picks something. In this file, AddColumnsToList builds these entries for a child-table header and for each GridEXColumn. GenerateLists adds an optional null entry, then copies the collected entries into the ListBox and preselects the one whose Object is currentColumn. The value getter casts SelectedItem back to the class and returns Object, or null when SelectedIndex is -1. The only problem is the name JNSR. It is unclear, and it makes every call site harder to read.

I'll rename the class to EditorListItem, which names its role as an item in an editor's list. I'll keep it internal, keep the same fields and constructor signature, and leave everything else alone. This is not the time to replace it with KeyValuePair or to rework the JNSA string helpers. That would change how the list boxes show items, which probably depends on a ToString override here. It would also mix a behaviour change into a rename.

Every use has to move together, or the assembly won't compile. That covers the constructions and casts here, the drop-down editor that lists gex.DropDowns plus "(None)", and the data source dialog's foreach over sources.Items. Its header comment also names the class and needs updating. Any other files that use it still need a search. No new test is needed beyond a clean build. A design-time check should confirm that the selected column, drop-down or data source comes back unchanged, and that the null entry still maps to null.